When attaching a file under Mono, the open-file dialog does not remember the folder the user last browsed to. It keeps returning to the application directory. The dialog should reopen in the folder of the previously chosen file on every platform, so users do not have to navigate there again each time.

After cDlg1Open.ShowDialog() returns, the code stores CurDir() in bUser_AttachDirExt. It then resets the working directory with ChDrive/ChDir back to AppDir0. This relies on the dialog changing the process working directory to wherever the user navigated. Mono's file dialog does not do that, so CurDir() just returns the old directory and the remembered folder never changes. The cleaner source is the dialog result itself. I'll derive the folder from cDlg1Open.FileName with Extract_Pathname, which does not depend on any dialog side effect. I'll keep the reset to AppDir0 afterwards.

One edge case is a cancelled dialog. In that case FileName is probably empty or unchanged, and Extract_Pathname could yield an empty string. Before, the value came from CurDir(). I need to check how that value is used next time and whether it should be updated only when Cancel1 is false. A test should open the dialog, pick a file in some folder, and confirm that the next call starts in that folder under both .NET and Mono.